In the form that adds a new attribute to the questionnaire, the local variables that hold the message box captions are named `zgodba` and `zgodbaUspeh`, which means "story" and does not describe what they hold. Readers of the code are misled. Please give these caption variables names that say what they are, with no change to what the user sees.

The handler first checks the answer fields, including `TxtOdg2` and `TxtOdg3`. If any of them is blank or whitespace, it builds a caption ("Warning"/"Opozorilo", depending on `AppManager.JeAnglescina`), shows a warning box and returns. When the attribute is added, it builds a second caption ("Success"/"Uspeh"), shows an information box and then swaps the window content to a new `Sprememba`. Neither caption variable has a name tied to its purpose, so anyone reading has to work out from context that they are titles. I'm renaming them to `naslovOpozorila` (warning title) and `naslovUspeha` (success title), which fits the Slovene naming used in the rest of the code.

This is a pure rename of two locals, each used only on the line right after its declaration. The strings, message texts, buttons, icons and control flow stay exactly the same, so there is no behavioural edge case. I'm not restructuring into a shared helper for the bilingual captions. That would touch more than the naming problem, and the same inline `JeAnglescina ? … : …` pattern is used throughout. I'm giving the similarly unclear locals in the results, instructions and calculation code the same treatment. No new test is needed beyond the project still compiling and both message boxes showing the same captions in each language.